After the original UI handler is restored, it gets no messages at all, because it is put back with an empty message filter. Restoring should leave the earlier handler receiving messages the way it did before the temporary handler was installed.

RestoreUIHandler currently calls API.SetExternalUIRecord with previousHandler and a filter of 0, and throws away the handler it replaces through dummyHandler. A filter of 0 probably means the restored handler gets no message types, so the earlier handler is technically back in place but silent. That is not a restore in any useful sense.

The cleaner fix would be to put back the earlier filter itself. The API hands back the previous handler but not its filter, so that value is not available. The best I can do is pass 0xffffffff. By the comment I'm writing, that is the filter InstallUIHandler gives every handler, though I still need to confirm InstallUIHandler really passes that value. This assumes the earlier handler wanted all messages, and I'll say so in the comment. A test should install a handler, restore, and check that the restored handler receives messages again.